Saving a product whose numero already exists in the database often fails to update the stored row. The record is found by its numero, but the update targets whatever id the incoming product carries. That id is often unset or stale for products built from imported data. Saving by numero should reliably update the matching existing row.

The save routine first looks up the existing product with GetProduitParNumero, passing Prod.numero. If the lookup returns a row, the code takes the update branch. That branch binds @id to Prod.id, and the UPDATE's WHERE clause matches on @id. So the lookup decides which branch runs, but the incoming object's id decides which row is written. When Prod comes from somewhere other than the database, its id is probably zero or wrong. The update then touches nothing, or the wrong row, and no error is raised.

The fix is to bind @id to produit.id, the id of the row the lookup just found, so the existence check and the update refer to the same record. The numero and description parameters stay as they are. A test should save a product whose numero exists in the table but whose id is different or unset, then check that the existing row's fields changed and no other row did.